The language switch handler in the AK47 code writes the chosen locale code to the registry and then sets LanID by parsing the same number back out of a string literal, such as Convert.ToInt32("1033"). This happens in every case of the switch. Runtime parsing of text the compiler already knows adds noise, makes each case harder to scan, and leaves a small chance of a typo that only fails at runtime. The wanted result is that each language case assigns its numeric ID plainly and directly. The registry values written and the resulting LanID must stay exactly as they are today.

Each case in this switch does two things. It calls Regkey.SetValue("Language", ...) with a leading double-quote character joined to a four-digit code, and then it sets LanID = Convert.ToInt32("<same code>"). The codes run through 1033, 1028, 2052, 1036, 1041, 1031, 1040, 1042, 1046, 1049 and 3082, and case 11 uses 1055. Every Convert.ToInt32 call gets a constant decimal string, so it can never fail and always returns the literal's value. The parse is pure ceremony. It costs a runtime call and hides from the compiler a value it could check.

The fix is to assign the integer literal directly in every case, with the same number as before. I also considered pulling the code into one local per case and using it for both the registry write and LanID, which would keep the two from drifting apart. But that changes the registry formatting path, and the leading quote character concatenated with the string is an odd format. I don't want to touch that quote here. Whether it is intentional is unclear, and other code probably reads the value back in that format. So the SetValue calls stay exactly as they are, and only the LanID assignments change. This keeps the behavioural surface at zero.

The edge cases are small but real. Each literal must match its own case's string exactly, including 2052 and 3082, which break the 10xx pattern. Case 11, where SetValue and the assignment sit with no blank line between them, also needs the same treatment. LanID's declared type should be checked to confirm that a plain int literal is assignable, which it must already be, since Convert.ToInt32 returns int. Nothing else in this switch needs to change.

This sits alongside similar small cleanups elsewhere: clearer names such as angle, MainWin, Encrypted and FWTargetText, and dropping a redundant .ToString() on FileVersion, which is already a string. None of these should change behaviour. A test should select each language index and assert two things: that LanID equals the expected numeric code, and that the registry "Language" value still holds the same quote-prefixed string as before. That pins both the replaced assignment and the untouched write.